When the app starts with a card database that is older than the one it ships with, it keeps using the stale copy. Users then see outdated card data, such as old sort names. On the next start, the older database should be replaced by the bundled asset.

The test starts the device with the shipped database. It then edits the copy on disk, changing card 1's SortName and setting PRAGMA user_version to 13, and calls Database.GetDatabase again. The expectation is that Shared.Database.GetCard(1).SortName is "Azure Lantern Drake" again. The startup path probably checks only that a database file exists and copies the asset only when it is missing. In that case an older copy survives indefinitely. The fix I have in mind is to read user_version from the existing file and compare it with the asset's version. When the file is older, it is overwritten.

That comparison has to happen before the connection that GetDatabase hands out is opened. A connection still open on the old file could otherwise block the copy or keep reading stale data. I still need to check what version the asset carries and where the copy happens in the startup code.

The test pins down one thing: the stale edit disappears once user_version has been set to 13. An equal or newer version should leave the file untouched, and I should check that case separately.